The data-access layer's status for "the database could not be reached" is being renamed, because the old name, ErrorInConnectionString, suggests a bad connection string when the failure is really any inability to reach the database. The business layer, including the asset (Amval) components, still switches on the old DAL name in many places, so it will not build against the updated DAL. The business-layer status stays as it is, so callers and the UI see no difference. Every DAL-to-BLL status translation must keep mapping this failure to the same business status.

In this BLL.Amval file, each operation ends with a switch that turns a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus. It does this through a local called retVal in some methods and retval in others. Every one of these switches has a case for OperationStatus.ErrorInConnectionString that sets the result to ComponentStatus.ErrorInConnectionString, next to the cases for UnhandledError and InvalidArgument. The same case appears nine times in this file, and the pattern is repeated across many other BLL classes.

The DAL is changing its name for that condition to CanNotAccessDB. The new name describes what actually happened: the database could not be reached, whatever the cause. Once the old member goes away, every case label that refers to it stops compiling. So the work here is simply to point each label at the new member. The value assigned on the BLL side stays the same.

I considered two other options. The first is to keep ErrorInConnectionString in the DAL enum as an alias with the same underlying value, which would mean I don't have to touch the BLL. But C# does not allow two case labels with the same constant value in one switch, so the alias could never be used next to the new name. The old, misleading name would also linger indefinitely. The second is to rename ComponentStatus.ErrorInConnectionString at the same time. That would spread the change into every caller and UI message that checks the business status, which is a separate decision. So I am keeping the BLL enums as they are: GeneralBLL.ComponentStatus, axAnbarComponentStatus, axDaftarKolComponentStatus, axSearchComponentStatus, axGardeshTafziliShenavarStatus and the rest. Only the DAL side of each mapping changes.

There is one edge case to watch. If a switch has a default branch, it would quietly absorb the new member wherever I miss a label, and return the wrong business status without any compiler error. Since the old member no longer exists, every stale reference is a hard error, so the build itself will confirm I have caught them all. Still, I want to check each switch to make sure it still handles this status explicitly and does not fall through to a generic result. Some switches use parenthesised case expressions, as in BLL.Anbar, and some return directly instead of assigning a local. The change is the same in each, but I need to search for the fully qualified name and not rely on one formatting style.

Beyond this file, the same edit is needed in the other BLL classes that map DAL statuses: BLL.Pay, BLL.Setting, BLL.Anbar, the daftar, search and gardesh components, and probably more. It is also worth searching the whole solution for any remaining use of the old DAL member, for example in the DAL code that produces this status when a connection fails. That code still needs a look, to confirm it returns the renamed value for every way a connection can fail.

For tests, the important behaviour is the mapping itself. Given a DAL result of CanNotAccessDB, each BLL operation in this file should report ComponentStatus.ErrorInConnectionString. The neighbouring cases, UnhandledError and InvalidArgument, should still map as before. A table-driven test over the mapping methods, feeding in each DAL status and checking the business status, would lock this in and catch any switch that ends up sending the renamed value to a default branch.